The RIA account's authorizations have no screen in the app. Today a user cannot see an account's bank wire authorities, one-time ACH authorities, advisor contribution and distribution permissions, or other requests. Users want to view them on an account details screen, read from the account's authorizations data.

The service registration helper wires up the RIA pieces: the holding service handler, PeopleTabViewModel via Register, the people service handler and others. A new authorizations view model for RIA accounts is being added elsewhere. It reads Account.Authorizations and its bank wire and ACH one-time lists and its "other" requests, and it lays out FullScreenListItem rows with icons and separators. It can't be resolved until the container knows about it. So I register RIAAuthorizationsViewModel next to PeopleTabViewModel, using the same Register call rather than RegisterSingleton. Each navigation gets a fresh instance for whichever account it is handed, so one account's state can't leak into another.

The view model's constructor dependencies (the API handlers and local storage) are probably already registered here, but I still need to check that. A test should resolve RIAAuthorizationsViewModel from the container and assert that two resolutions give distinct instances.